The panorama list item fetches its details from a backend address hard-coded into the request URL, so it cannot be pointed at a local test server. The host should be configurable. Once the details arrive, the item's stored title should also match the title it displays.

Right now RequestPlayData builds its URL from one literal that contains both the host and the "api/v1/movie/" path. The class already has mApiRequest holding that same path, but the method never uses it. I'll keep the request path in mApiRequest and add a public static sApiHost that defaults to the current host. The URL then becomes host plus path plus id. I'm making it static rather than a per-instance field because a test can then redirect every card at once before the grid fills, and then restore the default. VideoListItem gets the same treatment so both grids behave alike. The host has to keep its trailing slash, because the path is simply appended to it.

When the response carries data.name, mTitle.text gets set but mTitleStr keeps whatever title the list supplied. Whatever reads mTitleStr later would then disagree with what the card shows. So I'll copy the displayed text into mTitleStr at that point. A test should serve titles from a loopback backend that differ from the list's titles. It should check that the cards show the backend's names, and it should reset sApiHost afterwards.